The faction validator crashes when the content contains two zones or two props with the same id, because building its id lookups throws on the duplicate key. It should finish and report faction problems. Duplicate ids are presumably a separate concern that other validation probably already reports.

FactionValidator reads valid zones and props through ContentJson.ReadValid and calls ToDictionary keyed on Id with ordinal comparison. ReadValid checks each entry's shape but apparently not uniqueness across the file. So two zones sharing an id make ToDictionary throw an ArgumentException, and the whole validation pass aborts instead of yielding diagnostics. I'll insert DistinctBy on the same key and comparer before each ToDictionary, so the first occurrence wins and faction checks still run. Ids differing only by case stay distinct, which fits the comment that lookups use the exact id.

I'd rather not report duplicates here. That is probably another validator's job, though I should check that one exists. The talent paths are gathered into an array, not a dictionary, so they don't need this. A test should feed two zones and two props with identical ids and assert the validator returns its usual faction diagnostics without throwing.